The stunt test also checks the pause-ad and restart-ad counters, so the same ad-cadence rules get tested in only one mode and mixed into stunt flow checks. The cadence rules (an ad on every second pause, an ad on every third restart) should be checked once per game mode in one place. The stunt test should stay focused on stunt behaviour.

At present the stunt test, after pause and resume, pauses again and expects PauseAdCallDB to go from 0 to 1. It then clicks RestartLevel twice and a third time, expecting LvlFailedAdCallDB to go from 0 to 1. These are shared rules that each manager carries in its own copy, so checking them only in stunt leaves race and derby untested. I'm moving those assertions into a parameterised test that runs the same sequence for stunt, race and derby. That test also checks pausead and restartclick, and expects derby to produce no restart ad.

In the stunt test, the pause checks drop the ad counter. The restart becomes a single click followed by a short wait. After it I still assert that GameManager is a new instance, and I add an assertion that the active scene is still "stunt", so a restart is proven to reload the same scene rather than some other scene. The rest of the stunt flow, from the noRewardPanel onward, stays as it is.